In the in-app action tracking code, the variable holding when an action window closes is named `goodTime`. That name says nothing about what it means, and neither do similar names nearby. Rename them so a reader can follow the timing and weighting logic at a glance, without changing behavior.

When an action type is not yet in `m_actions`, the method reads its configured duration from `m_balance.Settings.General.InappsSettings.Actions[actionType].Duration`. It stores a `DateTime` that is `DateTime.MaxValue` when `duration.Total <= 0`, and `DateTime.Now` plus the duration otherwise. The local holding that value is `goodTime`, but it is really the moment the action window ends. So I am renaming it `endTime`. The logic stays exactly as it is, including the `<= 0` "never expires" branch and the use of `DateTime.Now`.

This is part of a wider readability pass in the same namespace. Elsewhere, `per` becomes `factor`, `rx` becomes `firstPrize`, and in the weighted pick `r`, `maxSize` and `minRate` become `random`, `totalWeight` and `upperBound`. The hand-built zero `TimeSpan`s become `TimeSpan.Zero`, which compares the same. Because the rename stays inside the method, nothing outside it needs updating. Existing tests should pass unchanged. A test that a non-positive duration stores `DateTime.MaxValue` guards the branch.